Once a battle starts, the map controls should only become visible then, not before. Giving up during a battle should go through the standard Cancel input, which opens the map menu, instead of a dedicated give-up button. The battle tests need to pin down both behaviours so regressions in the in-battle UI get caught.

Right now the battle test only checks labels, screen text and scores around pressing ReadyButton. It never checks whether the MapButtons object exists before or after the battle starts. Giving up is exercised by pressing GiveUpButton directly. The UI is moving toward map controls that appear only once play begins, and toward a give-up that is reached through the Cancel input opening MapMenu. The tests should follow the player's real path rather than a separate button.

In the battle test I'll assert that GameObject.Find("MapButtons") is null before ReadyButton is pressed and not null after a short wait. In the give-up test I'll send Input.press("Cancel"), wait, and check that MapMenu is active in the hierarchy. Only then do I expect the "are_you_sure" prompt and answer yes through AskManager. The hunting tests need the same MapButtons null/not-null check around a fight, so both modes behave alike. I keep the waits at 0.2 seconds, as elsewhere in this file, so the UI has time to settle before the asserts run.